In BundleManager, two local variables have names that say nothing about what they hold. The request that downloads the bundle dictionary is called `hs_post`, as if it were a high-score POST, and the list that gathers already-downloaded master bundle names is called `tempList`. Anyone reading the dictionary download coroutine or the bundle bookkeeping has to work out what each one is. I'd like both locals renamed to describe their contents, so the code is easier to follow and review. Behaviour must stay exactly the same: timeouts, error handling, disposal and the resulting arrays all unchanged.

The dictionary download builds a WWW from BundleServerPath plus "/" plus DictionaryName. It polls every 0.25 seconds with realtimeSinceStartup. It stops when the request is done, when it reports an error, or when DictionnaryDownloadTimeOut has passed. On success it copies `.text` into `content`. Otherwise it disposes the request only if it is still pending with no error, and then sets `error`. That variable is named `hs_post`, which is misleading: this is a plain GET for the dictionary, with no score and no post. Further down, `tempList` is seeded from ListAlreadyDownloadedMasterBundle, or starts empty when that is null or has zero length. Each entry of newBundleDownloaded that the list doesn't already contain gets added, and `newDownload` is set. If anything was added, NewListAlreadyDownloadedMasterBundle becomes the array, or null if the list is empty. The name `tempList` hides the fact that it is the running set of downloaded bundles.

I'm going with `dictionaryRequest` and `downloadedBundles`. Both describe what the variable holds, not how long it lives. I considered going further: replacing the polling loop with a coroutine yield on the WWW, or using a HashSet for the contains check. Either would change timing or ordering, so this stays a pure rename. I'm also leaving the misspelled `DictionnaryDownloadTimeOut` alone, because it is a member and other code may refer to it. That needs a separate look.

Every use inside each block has to change together. That covers the while condition, the success check, the `.text` read, the dispose guard, and the Contains, Add, Count and ToArray calls. Both are locals, so nothing outside these methods is affected. I should still check that neither new name shadows a field or another local in the same scope. `downloadedBundles` is close to the field names but not equal to any of them. The comments talk about the request and the list in general terms, so they stay accurate without edits.

No test should see a difference. Existing coverage, if there is any, should still show that a timeout sets `error` and disposes only a pending request. It should show that owned {A} plus requested {A, B} gives {A, B} with the new list set, and that requested {A} alone leaves NewListAlreadyDownloadedMasterBundle untouched. A clean compile plus those behaviours unchanged is enough confirmation.